The commissioning interface carries many members that nothing calls, such as category and access-level editing, on-the-fly watch changes and double-valued edit conversion. The surface should shrink to what is really used, and the tests should cover only behaviour that remains.

The model interface still declares a wide set of operations: configuration listing, logger setup, category and access-level editing, var-to-category moves, WriteVariableValue, VarFromEditD and on-the-fly watch add and remove. They look unused and only add upkeep, so I am trimming them along with the helpers that probably exist only to serve them. Today the signed-value test in VariableValueTests goes further than its name says. It builds the VariableData with ViewFormat "0.0", checks Decimals, and runs the raw value through Util.Int2Dec and Util.Dec2Int. It is testing the decimal display path as well as the sign handling, so it would break or mislead as that path is slimmed down.

I am keeping the test focused on GenericValue, which stays. It should confirm that 0xFE in an 8-bit signed cell reads as -2, that -125 goes back as 0x83, and that the same bits read as 254 when unsigned. The settings test also needs a look. It should stop asserting on InOut.Outputs and ApplyOnSaveRule and check the translated ModelFamilies descriptions instead, in Italian and then English.